The Phase 0 event processor file imports namespaces it no longer uses: data-layer exceptions, plugin enums, the WCF layer and Bentley.Log. These stale imports create false dependencies and build warnings. They also make it harder to see what the file really relies on. They should go, and the file must still compile the same way.

The Phase 0 processor file has using directives for DataLayer.Exceptions, ProjectWiseUploadPlugin.Enums, ProjectWiseUploadPlugin.Wcf and Bentley.Log. Those imports suggest coupling to logging, WCF and exception types that the file probably no longer has. The same stale-import cleanup is happening across the plugin. The Phase 1 processor file and several data-layer DAO and table files are dropping unused usings too. I'll trim only what is unused here and keep System, System.Collections.Generic, DataLayer.Connection, DataLayer.Dto and UploadClient.

The risk is an import that only looks unused. An extension method, an attribute, or a type named in a catch clause or a cast could still come from one of those namespaces. So before removing each directive I need to check the file body for Log calls, exception types, enum values and WCF types. No behaviour changes, so no new unit test is needed. The real check is that the project still builds and the existing Phase 0 tests still pass.